The log cleanup routine stores its directory listing in a local variable misspelled as "fiels". The typo makes the cleanup code harder to read and search, and it looks careless. Rename the variable to the correct spelling without changing how cleanup behaves.

The cleanup code returns early if LogFolder does not exist. Otherwise it fills a string array named fiels from Directory.GetFiles(LogFolder). In DAY mode it loops over that array and builds a FileInfo for each entry. In the HOUR branch, the comment says logs sit in per-day folders named yyyy-MM-dd and whole folders are deleted. There the same variable is reassigned from Directory.GetDirectories and looped over, building a DirectoryInfo for each entry. The only problem is the misspelled name, so I'll rename it to files at the declaration, in the DAY loop, and at the HOUR reassignment and its loop.

I considered a separate, better-named variable for the directory listing, since "files" is a little misleading for directories. I'm keeping the single reused variable so this stays a pure rename. The variable is local, so nothing outside this method should need to change. The code should compile exactly as before, and existing cleanup tests, if there are any, should pass unchanged. No new test is needed.